The local variable that holds the UIButton in ColorItem, and in ColorManager's colorising code, is called `sth`. The name says nothing, which makes the button colour logic harder to read and review. The variable should have a clear name, and the behaviour should stay exactly the same.

In ColorItem, after ColorManager.ColoriseItem runs, the code fetches the UIButton with GetComponent(typeof(UIButton)) into a local named `sth`. If one is found, it sets disabledColor to the default colour at alpha 0.5. ColorManager does the same lookup on it.background_master. Based on whether the Collider is enabled, it writes either defaultColor or a half-alpha disabledColor. It then sets hover to 90% and pressed to 80% of the base colour with alpha kept, and calls UpdateColor(true), all inside a try block that swallows exceptions. Nothing is broken here. The only problem is that the name `sth` is unclear.

I'll rename it to `button` in both places so the two files read alike. I'm not restructuring anything, for example by switching to the generic GetComponent<UIButton>() or narrowing the catch. Those would change behaviour or scope and deserve their own review. The variable is local, so nothing else references it. A rename-only change needs no new test, but existing checks on disabled, hover and pressed colours should still pass.